In 物流收款特殊业务, the 查询 menu items 未审核单据, 未冲帐, 已冲帐 and 部分冲帐 do not filter the registration list. Choosing one leaves every row in place and only adds a 合计 row, so a user cannot see which receipts are still unaudited, unused, used up or partly used. Each item should list only the matching registrations: unaudited ones, or audited ones by how far receipts of 物流收款业务 have drawn on them. The 合计 row should still appear under them. Finance relies on these views to know which receipts are still open.

The list's rows come from ListSql. Today it computes Auditing from c.checkflag and offstatu as '未', '部分' or '已'. offstatu is based on isnull(r.amt,0) and on isnull(r.amt,0)+isnull(b.amt,0) against c.rmbamt. It yields no 审核标志 column. The four 查询 items filter on 审核标志, probably by that column name in the form's own code. With no such column, the filter has nothing to act on. The rows stay as they were, and only the 合计 row is appended.

The form could be changed to filter on Auditing and offstatu instead. But ListSql already shapes its columns to what the forms expect: it gives 收款单号, 币别, 备注, 客户联系人 and 本位币金额 under the names the find box and 合计 row look for. Adding 审核标志 in the same place keeps the form untouched and follows that pattern. Its values should be 0 when the registration is not audited. For audited ones it should be 1 when nothing has been drawn, 3 when r.amt plus b.amt is below rmbamt, and 2 otherwise. That mapping (0 未审核单据, 1 未冲帐, 2 已冲帐, 3 部分冲帐) still needs a check against what the menu handlers pass. I will note it in the summary comment above ListSql, next to the other column notes.

The new case must use exactly the same expressions as offstatu. Then an audited row shown as 部分 always carries 3 and an audited row shown as 已 carries 2, and the two columns never disagree. An audited registration counts as audited only when checkflag is '是'. A null checkflag would fail the first branch and fall through to the settlement branches. That probably does not occur for saved rows, but it is worth a look. A registration that is unaudited yet somehow drawn on still lands in 0, which is what 未审核单据 should mean.

The test should build the four cases through the real screens. It types four registrations of 20, 50, 30 and 100 for a fresh customer in FrmCollectReg and ticks those above 20 in the list. It audits them with Btn_Cash_Click. Then it raises two receivables and settles them in FrmGatheringList, taking all 30 of the 30 registration and 60 of the 100 one through 选择收款登记 and Czamt. This needs Receivable, Settlement and ChooseReceipt from the job tests. They are private now, so they have to become internal.

For each of Btn_NotCommit, Btn_Wcz, Btn_Ycz and Btn_Bcz, the test should read Mytable after pumping the form. It checks that exactly one row for this customer remains: 20 否未, 50 是未, 30 是已, 100 是部分. It also checks that there is one row with a null CollectRegID, which is the 合计. Last, it asserts that there are no form errors, no stray messages and no server failures since the mark.